The pension report prints both partners' results even when the two people are neither married nor in a registered partnership. Such cases should print like single cases. Also, when a death-benefits table is present, the content after it lands at the wrong vertical position, probably far too low or on an unexpected page.

Right now printBoth is forced off only when caseData.AnzahlPersonen is below 2. A two-person case with an unmarried, unregistered couple still honours the user's "print both" choice. I'll widen that guard with FamilienstandConverter.isVerheiratetOrLebenspartnerschaft on caseData.Familienstand, which seems to be the existing helper for this distinction. Putting the check at the same single point keeps the rest of the flow untouched. I still need to check how that helper treats an unset or unknown Familienstand. A test should cover married, registered and cohabiting couples with printBoth requested.

The layout issue is in the death-benefits branch. Unlike DrawCalculation, which returns a height, DrawDeathBenefits breaks pages itself and returns the absolute y where it ended. Adding that to currentY double-counts the offset. So I'll assign the value instead, keep the table spacing, and note this in the comment. A test with a non-empty RentenausTodesfallleistungenListe should check where the year view starts afterwards, including when the table spills onto a new page.